The step list's default visible columns are wrong. The doc comment says the first three fixed columns are status, current and voltage, but each default set actually starts with Tim, Cur, Vol and then repeats current and voltage values. That shows duplicate or wrong leading columns. The first three columns should be step type, current and voltage, with no duplicates, in every device variant: the standard set, MiniCell352, N2 and WX. A fresh configuration should also start with this standard column set.

Today DefaultShowLimitType and its MiniCell352, N2 and WX variants all begin with type.Tim, type.Cur, type.Vol, and then list type.CurrValue and type.Volt. The comment claims the first three columns are fixed as status, current and voltage. The list contradicts it: time sits first, and current and voltage each appear twice under different enum members. Since the first three entries are treated as fixed, the step type never shows in a pinned position. My fix is to lead each array with type.StepType, type.Curr, type.Volt and then place type.Tim. I drop Cur, Vol and CurrValue from the defaults and keep the variant-specific tails (Power, CapacityCutoffValue, RecordTimeValue, the limit columns) in their current order. The comment changes to say step type, current and voltage. I am choosing Curr over Cur or CurrValue for the current column. I should still check that Curr exists in the enum and is what the grid binds to.

Separately, the settings initialiser in another file sets ListStepType and the right-menu defaults, but probably never sets ListSysStepLimit. A new config therefore likely comes up with no limit columns. I am seeding it from DefaultShowLimitType with a copy, so edits do not change the static array. Saved configs that still contain Cur, Vol or CurrValue need a check to make sure they still load. A test should assert that every default array starts with StepType, Curr, Volt and has no duplicates.